A setting value that mixes environment variables with literal text, such as "%SystemRoot%\Temp", currently resolves to only the variable's value: the "\Temp" and any other text around the variables is lost. Such values should expand each variable in place and keep the rest of the text, so those paths resolve correctly.

ParseValue returns the text unchanged when it has no '%'. Otherwise it collects the names found between '%' pairs into Values, starts retvalue as an empty string and appends each variable's value. Everything outside the '%' pairs is thrown away, so a value like "%SystemRoot%\Temp" loses its "\Temp". I keep the scanning logic and its rule that an unmatched '%' ends the scan. I only change how the result is built: start from obj itself and, for each collected name, replace sign + name + sign with the variable's value. I update the summary to match.

When a variable is unset, GetEnvironmentVariable returns null, and String.Replace with a null replacement deletes the match, so "adds nothing" still holds. A name that appears twice is replaced everywhere on its first pass, and later passes find nothing, which is harmless. One thing to keep in mind is that a value which itself contains "%Other%" may be expanded again if Other comes later in the list. Tests should check "%SystemRoot%\Temp", text with no '%', and an unset variable.